Several places in the user-access code use a local variable called `temp`. One is the list that holds users read from each `xuac*.cjson` file before they are merged. The others are the new `User` objects built in `CreateUser` and `CreateUserInternal`. The name says nothing about what the variable holds, which makes the merge and creation logic harder to read and review. I want these locals to have names that say what they are, with no change in behaviour.

At present, the loading loop goes through every `xuac*.cjson` file found with `SearchOption.AllDirectories`. For each one it loads entries into a fresh list named `temp` through `JsonTools.Load` with the Configuration and ReadOnly flags. It then merges that list into `xUsers` by concatenating, grouping by `Name` and keeping each group's first item, so entries loaded earlier win. `CreateUser` and `CreateUserInternal` both build a `User` called `temp` with the given or a new `Guid` and the name, set an empty password, add it to `Users` and return it. Nothing here is wrong. The only problem is the vague name, and in the loop it also clashes a little with `xUsers`, so a reader can't easily tell which list is the one for a single file.

I'll rename the per-file list to `fileUsers` and the built object in both creation methods to `user`. Every locals is scoped to one method or one loop body, so nothing outside these spots needs changing and no other name collides. I'm leaving alone the fact that the two creation methods are identical. Merging them would be a real refactor with callers to check, and that is beyond a naming cleanup. The existing comment about first-occurrence and case-sensitive merging stays correct. No new test is needed. Existing tests on loading and user creation should pass unchanged, and that is the check that matters.